When the client's connection to the remote endpoint fails, the code still marks the socket as connected and carries on as if it worked. A second connection attempt also does not wait for its connect to finish. The connected state should reflect whether the socket actually connected, on every attempt.

StartClient creates sockXML, calls BeginConnect with ConnectCallback, waits on connectDone, and then sets SocketConnection.GETInstance.IsScocketConnected to true without any condition. The comments explain that ConnectCallback sets connectDone on failure as well as on success. A failed EndConnect therefore still releases the wait, and the flag goes true. connectDone is also never reset. Once it has been signalled, a later StartClient passes straight through WaitOne before its own connect completes.

I'll reset connectDone just before BeginConnect so each attempt waits for its own callback. After the wait I'll check sockXML.Connected and return early if it is false, so the flag and the timer setup are skipped. I prefer this to changing ConnectCallback, because the callback already signals both outcomes. Checking the socket directly keeps the decision in one place. I should still look at how callers react to the early return and whether anything needs to close the failed socket. A test should pin down that a refused connection leaves IsScocketConnected false, and that a second StartClient blocks until its own connect completes.